The licence list's remove button and its context-menu delete entry show a generic label, so the user cannot tell which licence key is about to be removed. Both should name the currently focused licence key, so the user knows exactly what they are deleting.

The method that sets the enabled state of cmd_RemoveLicence already runs on every selection change and mouse click in lv_Lics. It checks the focused item, list focus and master rights. It never touches the button's caption, and cmsLicenceDelete in the context menu keeps whatever static text it had. Since the state is already re-evaluated at exactly the moments the focused licence can change, this is the natural place to refresh both captions. I won't add a separate handler. I'll set both from one string.Format call on the LicenceRemove resource, passing lv_Lics.FocusedItem?.Text.

The edge case is no focused item. The null-conditional yields null, and string.Format renders that as empty, so there's no exception, only a caption with a blank where the key would be. LicenceRemove is a localized string and probably needs a {0} placeholder in every language. That needs a look, along with whether UpdateLanguageUI overwrites either caption later. A test should check that the caption follows the focused key and holds up when nothing is focused.